Logging calls across the game client use several overlapping Logger methods (Log, DebugLog, NetLog for ordinary messages, ErrorLog for failures), so nothing sets one clear level for ordinary diagnostics. The logger now offers a single debug-level call and a single error-level call, and every call site should move to them. The Toast analytics wrapper is one of those callers: its init-failure message and its trace messages for purchases, currency use and gain, level-ups, friend counts and custom events all use the old plain Log call. They should go through the unified debug call, with message text and behaviour unchanged.

The analytics wrapper, ToastAnalyticsObject, is a MonoBehaviour that forwards game events to GameAnalytics. Each trace method gets the fusion id where it needs one, optionally prints what it is about to send, and then calls the matching GameAnalytics function (traceMoneyConsumption, traceMoneyAcquisition, traceLevelUp, traceFriendCount, traceEvent and the fiat purchase trace). Every one of those prints goes through AbstractSingleton<Logger>.Instance.Log and sits inside an if on Logger.ENABLE_LOG. The one exception to the guard is the initialization path. When the SDK returns a non-zero err, it logs "Toast analytics initialize failed :" plus the code and returns early.

The need comes from the logger side. Call sites elsewhere use Log, DebugLog and NetLog for what are really the same kind of developer diagnostics, and ErrorLog for failures. The project is standardizing on one debug entry point, DE_LOG, and one error entry point, LOG_ERROR. Every caller has to be moved over, and this file is one of them. All of its calls are plain Log, so here they all become DE_LOG. I map by the method each call used before and keep every call at that level. I do not reclassify individual messages while renaming.

I could add a thin forwarding Log on the logger instead, or route through a static Logger.Log as some other callers once did. Either would leave several names in use for the same thing, which is what the cleanup is meant to end. So I call the instance method directly, through the same AbstractSingleton<Logger>.Instance access the file already uses. Other files are moving from the static Logger.Log style to Logger.Instance.DE_LOG. Keeping the AbstractSingleton form here matches the rest of this file and the network code.

I leave the Logger.ENABLE_LOG guards where they are. They stop the string concatenation from running when logging is off. That matters in hot paths like event tracing, where a message is built from six values. Whether DE_LOG checks the flag internally still needs a look in the logger. The guards are harmless either way, so I keep them. The message strings stay byte-for-byte the same, including the unbalanced parenthesis in the LogEvent text, so anyone grepping device logs for these lines still finds them. The init-failure line keeps its missing guard, as it has now, and it still returns right after logging.

The wider cleanup also touches the network layer, the platform glue and the command handlers. They move from Log, DebugLog and NetLog to DE_LOG, and from ErrorLog to LOG_ERROR. The old Logger methods can probably only be removed or deprecated once every caller in the project has moved, so I should search the whole codebase for remaining Log, DebugLog, NetLog and ErrorLog calls on Logger before touching the Logger class itself. That includes any static uses.

For checking, the build is the first test: any caller still using an old name, or using DE_LOG with the wrong signature, fails to compile. Beyond that, with Logger.ENABLE_LOG on, each trace method should print exactly the same text as before, once per call, and then still call GameAnalytics with the same arguments. With the flag off, the guarded methods should print nothing and still forward their events. A non-zero err from initialization should still log the code and skip the rest of setup.